The lobby tab is a single flat page. Players can't reach cash games, tournaments or their active tables from it. The lobby should open on a home screen whose buttons switch to those sections and open the cashier. Back should return to the home, and back on the home should offer to close the app.

Today MainLobby is a plain ContentPage. Its OnBackButtonPressed always pushes CloseApplicationPopup. The test for back navigation reflects that: after "ImgNo" on the close popup, it expects MainLobby to be on top. I am turning MainLobby into a TabbedPage with children for home, cash games, tournaments and active tables. It listens for the messaging-center signals that the home's buttons send. Back on any tab other than the first resets CurrentPage to the home, and only on the home does it ask to close.

Because the lobby now wraps a HomeLobby, the test's idea of the top page probably resolves to the current tab, not the tabbed container. So after dismissing the close popup with "ImgNo", the assertion should expect HomeLobby and needs the VelbeTo.Views.Home import. A further test worth adding is that back from, say, the cash games tab lands on HomeLobby without showing the popup.